The web client's code-behind pages still use the old BRADETO names: the BRADETO.Titan.Interop namespace, the BRADETOPage base class, and the BRADETOServer, BRADETOSession and BRADETOFileSystem helpers. The interop library and page base now use SRT names, so the remote-content page no longer builds against them. It needs to compile and behave as before under the SRT naming. It also has to match the current shape of the directory-listing call, where the status now comes back as an out parameter. The page's behavior for listing, permissions, deleting and session cleanup should stay the same.

The Content page subclasses BRADETOPage and imports BRADETO.Titan.Interop. It reaches the server through BRADETOServer, BRADETOSession and BRADETOFileSystem in several places. It uses them to find the starting remote directory through GetCWD, to work out permissions and add-file/add-folder behaviors, to read permissions for one file spec, to bind the remote listing, and to delete files and folders. In the listing and delete paths, error code 5012 leads to CleanupSession. The interop assembly and the shared page base are being renamed to SRT, so these references no longer resolve. The sibling dialogs are moving to SRTPage, SRTServer, SRTSession and SRTFileSystem at the same time: RenameDialog, MoveDialog, PropertiesDialog and the MailArmour page.

For this file the fix is mostly a straight rename. The using directive becomes SRT.Titan.Interop and the base class becomes SRTPage. Every BRADETOServer, BRADETOSession and BRADETOFileSystem access maps to its SRT counterpart. That includes the fully qualified ServerAPIResult type in the listing method. I am not adding an alias or keeping a shim with the old names. The other pages are moving fully to SRT, and mixing the two names would just carry the old name forward.

Two changes go beyond the rename. First, MoveDialog already calls RemoteContentProvider.SelectDirectoryContent with `out result`. This page still passes `ref status`, and since ref and out can't stand in for each other at a call site, I switch it to `out status`. Status is set to null before the call, and the code then reads status.ErrorCode. With out semantics, the provider probably always assigns it, but I should confirm that it never leaves it null on an exception path. Second, the startup-directory branch encodes the path with this.Server.UrlPathEncode. I want HttpUtility.UrlPathEncode instead. The page has its own server-related names, and a static helper avoids any confusion between the page's Server property and the new SRTServer member. The encoded result still goes into Session["CurRemoteDir"], as before.

Some edge cases need care. GetCWD can return an empty directory, and that fallback branch has to keep working. The permissions method falls back to "---------" when the file system is null. The behaviors code starts from "RWADNMRLI" and treats a null fs or an empty session string as an error. None of this logic should change. Only the identifiers that supply fs and crt change. The delete path picks DeleteFolder or DeleteFile by testing attribute bit 1, and the force flag on DeleteFolder is still passed through Convert.ToInt32.

Other parts of the project will also need work. MoveDialog now uses ListFilter.Folders rather than ListDirectoriesOnly. That suggests the ListFilter enum is being reshaped, so I need to check that ListFilter.All, which this page uses, still exists. The ASPX markup that Inherits these classes, the header and footer control type names, and web.config assembly references probably also need updating. A project-wide search for "BRADETO" should find anything left over.

For tests, the page should load with an empty CurRemoteDir session entry and pick up the home directory from GetCWD. The stored session value should be path-encoded the same way as before, so for example spaces still become %20. The listing should bind when ErrorCode is 0. It should show the server message for nonzero codes, and clean up the session on 5012. Deleting a folder and deleting a file should each hit the right file-system call. Permission strings should match what the server returns.